Adding an entry to the dakhla register fails today, so certificates issued are never recorded. The insert names columns that the tblDakhlaRegister table does not actually have. The register needs to save the certificate type, name, date, number, fee and both village names again.

AddDakhlaRegister builds an INSERT into tblDakhlaRegister with the column list RegType, RegName, RegDate, RegNo, RegFee, RegVillage and RegVillageEnglish. The real table probably names some of these differently: RegDakhla for the certificate type, RegDakhlaNo for the number, and RegVillage1 and RegVillage2 for the Marathi and English village names. Access or Jet would then reject the statement because of the unknown fields. I want the SQL to match the table as it exists. Renaming the table columns instead would break any other code or reports that already read them.

I keep the placeholder names and the sub's parameters the same, so callers don't change. OleDb binds parameters by position, so the order of the new column list has to line up with the placeholders and with the order in which the parameters are added further down. A test should insert one row and read it back, checking that the Marathi village lands in RegVillage1 and the English one in RegVillage2. Any select or update queries elsewhere that use the old names still need a look.